The Dashboard's device-value lookups no longer match the device value class. The code that reads a device's displayed value, counts the active devices in a group and reports whether one device is active still filters on the group's old property name, so the project probably fails to build as it stands. I want these lookups to use the group property the device value type now exposes, with no change in behaviour: the same empty-string results for unknown groups or numbers, the same active count and off text, and the same active flag for a device.

Today the Dashboard's device properties all work through `m_structMainScreen.m_listObjDevicesValues`, filtering `cDeviceValue` items by `GroupName` and, where needed, by `DeviceNumber`. The value getter returns an empty string when the group is missing, when the group-and-number pair is missing, or otherwise returns `.Value` from the match. The count getter returns "" if no entry in the group exists. Otherwise it collects every active entry in the group, duplicates included, and shows the off text instead of "0" when none are active. The active-flag getter takes the first match and reads `IsActive`.

The problem is a naming mismatch. The group member on `cDeviceValue` is probably `DeviceGroupName` now, so every lambda and the LINQ `Where` clause that reads `objDeviceValue.GroupName` is left pointing at a name the type no longer offers. The fix is to use `DeviceGroupName` in each of those places: the three `FirstOrDefault` calls in the value getter, the group lookup and the active-entry query in the count getter, and the group-and-number lookup in the active-flag getter.

I could instead put a `GroupName` alias back on `cDeviceValue` and leave this file alone. I don't want two names for the same data, though, and the other files moving with this work point to a broader tidy-up of names. `LevelControl` comparisons become `DalnoMex.LevelControl`, probably to avoid a clash with the `LevelControl` property on the program setup object. `cSite.ControllerType.Platinum_Lite` becomes plain `ControllerType.Platinum_Lite`. Renaming the callers keeps this file in line with that. I'm also tempted to fold the value getter's three repeated `FirstOrDefault` scans into one lookup, but that is a separate refactor and I'll leave the structure alone so the only change is the member name.

On edge cases, nothing about the conditions changes. The value getter's two "" guards, the count getter's "" for an empty group and its off-text rule are driven by the same comparisons as before. The active-flag getter still reads `FoundDevice.IsActive` straight after the lookup, with no Nothing check. Its comment says FoundDevice is Nothing when there is no match, so an unknown group or number still fails there. That is worth a separate look, but it is outside this rename. I should also search the rest of the project for remaining uses of `GroupName` on `cDeviceValue`, since other screens probably filter the same list.

A test should check that the project compiles. It should also cover each property on a small device list. The value getter should return "" for an unknown group, "" for a known group with an unknown number, and the stored value for a match. The count getter should return "" for an empty group, the off text when nothing is active, and a count that includes duplicate active entries. The active flag should be read correctly for an existing device.